The websocket RCON client spells out the full namespace path to the socket state enum each time it checks whether the connection is open. It is noisy next to the rest of the plugin, which is being tidied. The checks should read plainly and behave exactly as before.

The `Connected` property compares `WebSocketClient?.State` against `System.Net.WebSockets.WebSocketState.Open`. The receive loop runs while `WebSocketClient.State` equals the same fully qualified value. Only the spelling needs to change. The same cleanup elsewhere in the plugin drops redundant usings, shortens increments and renames the shared `HttpClient`. For this file, I shorten both references to `WebSocketState.Open`. I won't reshape the checks themselves.

For the short name to compile, `System.Net.WebSockets` must be imported in this file. That is probably already true if the client field is declared with its short type name, but I need to check it and add the using if it is missing. I also need to confirm that no other `WebSocketState` type is visible through `RCONPlugin` or `ModuleShared`. If one is, the short name becomes ambiguous. Behaviour does not change. `Connected` keeps its null-conditional access, so it returns false when there is no client. The loop still exits once the state leaves Open. A successful build is the main check. Any existing connect and disconnect tests should pass unchanged.